The checksums on blog-delete links and on department and project join/leave/delete links are just an MD5 of the item id and action. Anyone can compute them, and a link made for one user works for any user. They should be tied to the viewer and to the action.

Right now this file renders the blog "删除" link with `XString.MD5(b.id.ToString())`, and the delete handler compares the posted checksum against the same value. The department and project links work the same way with `id + "!join"`, `"!leave"` and `"!delete"`. Nothing in these values depends on who is logged in or on any server-side secret. So the token proves nothing beyond knowing the id. I'll switch every producer and checker to `Common.Sign(id + "!<action>." + userId)`, which folds in the viewer's id and action. Simply appending the user id to the MD5 input would still leave the token computable from public data.

The producers and checkers have to agree exactly. In this file both blog render paths use `idBrowser`. The other pages use `authuser.id`, `browse.id`, `theUser.id` or `user.id`, and each must be the same person the handler later reads as `browse.id`. The ProjectOpr handler still needs a look. Links already rendered with old MD5 values will stop validating once this ships. Tests should cover three cases: a token is accepted for its own user and action, it is rejected for another user or action, and the old MD5 form is rejected.